The empty price-history fallback no longer satisfies the close-price interface that the desk's history sources now share. Its method is still `LoadHistoryAsync` with named tuple elements. The fallback should fit that interface, so a desk built without a history source still compiles and gets empty closes for every symbol.

Today `EmptyPriceHistory` exposes `LoadHistoryAsync(string, CancellationToken)` and returns an empty `IReadOnlyList<(DateOnly Date, decimal Value)>`. The figures model now reads closes through `IClosePriceProvider.GetClosePricesAsync`, which returns unnamed `(DateOnly, decimal)` pairs, and `TsetmcHistorySource` implements that member. The fallback has to match the same name and shape or it can't be used where a provider is expected. I rename the method and drop the element names so the signature matches exactly. The body stays a completed task wrapping `Array.Empty`, and the shared `Instance` singleton stays as it is.

I could keep the old name and add an adapter, but that only adds indirection for no gain. I still need to check that the class's base list names `IClosePriceProvider`, and that no caller still uses `LoadHistoryAsync` or the `.Date`/`.Value` names. A test should pin down that the fallback returns an empty, non-null list for any symbol, so the volatility comes out null instead of throwing.